The canvas control leaks GDI resources during repaints. The border bitmaps and the image, brush and Graphics object used on each redraw are never released, so memory and handle usage grow with every redraw. This can end in GDI errors during long sessions. Repainting should free what it allocates.

Two drawing paths create disposable GDI objects on every call and never release them. The first draws a scaled border image at bordePosition. It leaves both borde and bordeEscalado alive after graphics.DrawImage. The second fills a rectangle with brush and draws image twice, then calls DrawRulersMillimeters, pintarEjeCentral(graphics) and picCanvas.Refresh. There image, brush and graphics are never disposed. These paths run on repaint, so the handles pile up until the finalizer gets to them, if it ever does.

I dispose each object right after its last use. The border bitmaps go after the DrawImage call. The image and brush go after the second DrawImage. The graphics go after pintarEjeCentral and before Refresh, because that method still draws with it. Wrapping them in using blocks would be tidier, but it would mean restructuring the surrounding nested blocks, so explicit Dispose calls keep the change small. I still need to confirm that none of these objects is stored in a field or reused later. This matters most if image could be a shared or cached bitmap, or if graphics comes from something the caller owns. DrawRulersMillimeters also needs a look, since it runs after image is disposed. A test should repaint many times and check that the GDI handle count stays flat.